In DragPictureBox, the field that records whether the control is currently the source of its own drag is called doDrag. That reads like a command, not a state, so the drag-enter check is hard to follow. Please rename it so it plainly describes the state. Drag-and-drop behaviour should not change.

DragPictureBox keeps a bool, doDrag, that starts false. The MouseMove handler returns unless the left button is held. Otherwise it sets the flag to true, calls DoDragDrop with the image as a bitmap DataObject when there is an image, and sets the flag back to false. DragEnter allows a Move effect only if the data has a bitmap and the flag is false. This stops the box accepting a drop of its own image. The logic is right. The trouble is the name: "doDrag" sounds like an instruction to start dragging. A reader of the DragEnter condition has to trace back through MouseMove to see that it means "we are the drag source right now."

I'll call it isDragging, because it reads as a state and fits the negation in DragEnter. It's a private field, so the only places to update are the constructor, the MouseMove handler and DragEnter. Nothing outside the class can depend on it. A test, if there is one, should check that dragging onto the same box still gives DragDropEffects.None, and that another box still gets Move.